Across the services and view models, the injected IAppRegistryService is stored in fields and constructor parameters with leftover names like _specifics, specifics, _appSpecifics and appSpecifics. These names no longer say what the dependency is: it manages the app's registry entries (uninstall key, local registry values, URL protocol). Anyone reading LauncherMigrationService or the installation, preparation and uninstall screens has to look up the type to understand what "specifics" means. The wanted outcome is consistent, self-describing naming for this dependency everywhere it is injected, with no change in behavior.

Right now LauncherMigrationService keeps its IAppRegistryService in a field called _specifics, filled from a constructor parameter named specifics. Everything registry-related goes through that field. AddMissingResourcesFromLauncher checks the uninstall value, the APP_LOCALDATA_PATH local registry and the URL protocol. AddUninstallRegistries writes the uninstall entry. MigrateLauncherIcon opens the uninstall key and compares DisplayIcon with the launcher exe path. The code works; the trouble is only the name. "Specifics" probably reflects an older idea of the type, and it hides the fact that every call here is a registry operation.

I want to rename it to match the interface: _appRegistryService for the field and appRegistryService for the parameter. Other options are a short name like _registry, or leaving this file alone and fixing only the view models. A short name could be confused with the static RegistryKeys helper that sits next to these calls. Renaming only some classes would leave the codebase split between two conventions. Mirroring the type name is the least ambiguous choice, and it is what _windowsPlatformService already does, while _installStatus and _bucketStatus also read naturally.

The same dependency appears elsewhere as _appSpecifics. That includes InstallationVM, PreparationVM, UninstallVM and BucketStatusService. I'll rename all of them in the same pass so a search for the old names finds nothing. The constructor parameter names change too. If the DI container resolves by type this is harmless. However, any construction that uses named arguments, such as tests or factory code passing specifics: or appSpecifics:, would break at compile time. I still need to search the project for those, including test projects with mocks. XAML or reflection-based wiring that refers to parameter names is unlikely but worth a quick check.

The edge cases here are about keeping behavior identical. The using var registryKey disposal in MigrateLauncherIcon must stay as it is. So must the null check before reading DisplayIcon, and every ExistsAndHasValue condition. In BucketStatusService, AddRegistryEntryIfNeeded still compares LocalRegistry(...) to null rather than calling ExistsAndHasValue. That is a separate concern, and a pure rename should not touch it.

No new behavior needs testing. The build succeeding is the main check, because a missed reference to the old field name fails compilation. Existing tests around LauncherMigrationService and the view models should pass unchanged. It is also worth confirming with a mock that AddMissingResourcesFromLauncher still calls AddLocalRegistry and AddUrlProtocol on the injected registry service when the values are missing. That would show the constructor still assigns the right argument to the renamed field.